In the code that adds and removes hard-pointer ids in an Xrecord's data, local variables have misleading names. The array of TypedValue entries is called `types`, and the working list is called `file`. Anyone reading or reviewing this code gets the wrong idea of what it holds. The variables should be renamed to describe their contents, with no change in behaviour.

In the add path, the Xrecord's Data is read with AsArray into a variable named `types`. A new TypedValue with DxfCode.HardPointerId is appended through a List, and the result is written back as a new ResultBuffer, because assigning Data is what persists the change. The remove path also reads the data into `types`, copies it into a list named `file`, removes the entry at the found index, and assigns the result back. Neither name describes the contents: `types` holds typed values, not types, and `file` is a list of values, not a file. I plan to rename them to `typedValues` and `valueList`. I considered restructuring the code, for example dropping the intermediate array, but a pure rename keeps the existing comments accurate and the review trivial.

Behaviour has to stay identical. Only the single entry at the found index is removed, as the comment notes, and Data must still be reassigned. Existing tests for adding and removing ids should pass unchanged. A similar naming cleanup, `blockTable` becoming `blockName`, goes along with this in the xref attach code.